The learning center test for trainings does not cover a double tap on the Register button. A user who taps Register twice quickly, so that the second tap arrives while the first registration is still on its way, should see exactly one success alert. The second tap should be told that it failed. Nothing should be registered twice. The test should pin this down so that a regression, such as two success alerts or a duplicate registration at the backend, is caught.

Today the test's local helper `Press` calls `TrainingViewItem.TrainingButtonRegistrationAction()` on a training. It waits through `host.RunUntil` for an alert whose message is the localized outcome, answers it with OK, then waits on the returned task. Because one helper both starts the tap and answers the alert, the test cannot start a tap, do something else while it is still pending, and answer it later. The scenario for T-2 presses once and expects `Trainings_RegisterSuccessAndEmailSent`.

To express a double tap, I split the helper. `Answer(Task tapped, string outcome)` waits for the alert, answers OK and waits on the given task. `Press` becomes a one-line composition that taps and then answers. For T-2, I keep the first tap's task without answering it. I then press again and expect `Trainings_RegisterError` for the second tap, and afterwards answer the first tap's `Trainings_RegisterSuccessAndEmailSent`. I prefer this to adding a separate double-tap helper because the rest of the test keeps using `Press` unchanged and the existing assertions stay as they are. Those assertions are `IsUserRegistered`, T-2 in `Registrations()`, and T-2 in `GetUserTraining()`. I also add a sentence to the summary comment describing the double tap.

One thing needs care: the error alert must show up while the first tap is still pending. It is also worth checking that `Dialogs.Single` still finds exactly one alert per message when both alerts are open at the same time. The test then pins down one success alert and one error alert. That registration alone does not show the backend holds T-2 only once. Whether the production code already rejects a tap while one is in flight still needs a look in `TrainingButtonRegistrationAction`.